In the forest level the dino controls misbehave. The on-screen Jump button sets the jump state but the dino never leaves the ground. After turning, the dino does not walk the way it faces. After walking backward once, the walk animation keeps playing in reverse when walking forward again. All three should work: the button jumps, movement follows the facing, and forward walking animates forward.

In DinoCtrl_F, the CrossPlatformInput "Jump" branch only sets Is_Jump = true. Nothing applies the upward push, so touch players get the jump state with no jump. I'll call JumpUp() there before setting the flag. JumpUp probably already does the physics for the keyboard path, but I still need to check that it doesn't bail out early when Is_Jump is already set. Movement is the second problem. WalkForward, RunForward and WalkBackward call transform.Translate with MoveDir using the default self space. MoveDir is probably already a world direction based on the dino's rotation, so translating it in local space rotates it a second time and the dino drifts off its heading once it turns. Passing Space.World fixes this in all three places, and I'd rather do that than rebuild MoveDir in local terms. DinoController has the same Translate calls and the same jump-button branch, so it needs the same fix.

The animation bug comes from WalkBackward setting the "WalkNew" speed to -1 and nothing ever setting it back. I'll set the speed to 1 in WalkForward before the CrossFade, inside the !Is_Jump branch, and update the nearby comment. RunForward doesn't touch that speed, so it may still need a look. Tests should check that WalkNew returns to speed 1 after backward then forward input, that pressing the Jump button raises the rigidbody's upward velocity, and that after a turn the walked direction matches the facing.